The mock config-file characteristic answers frame requests wrongly. It responds to requests whose header matches only one of the two expected bytes. It accepts a frame number one past the last frame. When the file length is an exact multiple of the frame size, it sends an empty final frame instead of a full one. Each response also seems to trigger extra handling on the same mock. The mock should answer only well-formed requests for frames that exist, with the right bytes, once per request, so client code can be tested against it.

The handler reads the incoming characteristic value. It bails out only when value[1] is not 0x08 and value[0] is not 0x27 together, so a request that matches just one header byte slips through. I switch to rejecting when either byte differs, so only an exact 0x27/0x08 header is served. Next, the frame number in value[4] is checked with a strict greater-than against _maxNumberOfFrames. That lets a request for index _maxNumberOfFrames through, which is one past the last frame. Since frames are zero-based, the bound has to be greater-or-equal.

The length calculation uses Value.Length % MaxFrameLength for the last frame. That works for 40 bytes, where frame 2 gets 2 bytes. For an exact multiple of 19 it gives 0, so the real last frame goes out empty. Computing the remainder as Value.Length minus startIndex, capped at MaxFrameLength with Math.Min, covers both cases. For 40 bytes, frame 2 gets 40 - 38 = 2 bytes. For a multiple of 19, the last frame gets a full 19. With the tighter frame bound, startIndex can no longer reach past the buffer. The code still assumes the request has at least five bytes, and I leave that alone.

Each response goes out as a new MockConfigFileCharacteristic built with this as its parent. That probably hooks the frame's SendConfigFileFrame onto ValueUpdated, so raising the update would feed the frame back into request handling. I detach frame.SendConfigFileFrame from ValueUpdated before raising. I still need to check the constructor's wiring to confirm this is the right event.

Tests should pin down several cases. A header with only one matching byte gets no reply. A frame number equal to _maxNumberOfFrames gets no reply. A 40-byte file answers frame 2 with a frame-number byte plus 2 data bytes. A file whose length is a multiple of 19 ends with a full 19-byte frame. Each valid request produces exactly one ValueUpdated.